The generic list base classes in the business-object layer use single-letter type parameters such as B, c, a, A and b, with casing that differs from class to class. In the editable parent/child list, B is the child data record and c is the action type passed to the backend proxy, but nothing in those names says so. That makes the classes hard to read and easy to misuse when writing new derived lists. Give these type parameters descriptive, conventionally prefixed names that say what each one stands for. Behaviour and the way derived classes supply type arguments must not change.

The editable parent/child list class takes five type parameters: T0 for the parent business object, T1 for the parent data record, T2 for the child business object, then B and c. B is constrained to dorObject and is what T2 wraps through borBase. c is constrained to aoBase and is only used as typeof(c) when GetList calls Context.Proxy.Select and when PostRecord calls Context.Proxy.Post. The XML docs call both B and T1 "DOR類別", so a reader has no easy way to tell the parent record from the child record. A lowercase single-letter type parameter next to uppercase ones makes this worse.

The cause is just naming. No logic is wrong, but every signature that uses B, such as AddChildRec(T0, B), GetParentKey(B), SelectRec returning dolRecord<T1, B>, and the _proxy2 field typed borBase<B>.Proxy, forces the reader to look back at the class header. Sibling classes have the same problem: the single-level editable list uses A and b, the action-based lookup uses a and A, and the record collection uses a and A with different meanings. The same letter means different things across files.

I will rename B to TChildRecord and c to TAction here. The name TAction matches the role it plays everywhere else, since the sibling classes also pass their aoBase-constrained parameter to Proxy.Select or Post, so one name across the hierarchy makes that pattern easy to see. In the other classes A becomes TRecord or TAction depending on its constraint, and a becomes TItem. I am leaving T0, T1 and T2 alone. They already follow the T prefix convention, and renaming them would touch far more lines without removing any confusion that readers actually hit. A fuller rename can come later if it is wanted. I am also not changing the Chinese descriptions in the typeparam docs, only the name attributes, so the docs keep matching their parameters.

Renaming a generic type parameter does not change how the class is consumed. Derived classes supply type arguments by position, and their overrides of AddChildRec and GetParentKey use concrete types, so they should compile unchanged. I still need to check every derived list in the project to be sure, because any that refers to the base's own parameter names would not compile. The typeparam doc elements must be renamed with the parameters, otherwise the compiler warns about unknown or missing typeparam names. Reflection over generic argument names would now see the new names. Nothing probably relies on that, but a quick search for GetGenericArguments or name-based checks is cheap.

Every use inside the class has to move together: the constraint clauses, the AddChildRec and GetParentKey signatures, the _proxy2 field and its construction in the constructor, the local dolRecord variables in Load, Resync and ResyncChild and the son local in Load, the return type and cast in SelectRec, the cast of the PostRecord result in UpdateChildRec, and the two typeof expressions. If any of these is missed, the build fails, so the compiler catches incomplete edits.

For verification, the main check is that the whole solution builds with no new warnings, in particular none about typeparam documentation. The behaviour to protect is that Load still groups children under their parents, ResyncChild still sends param "1" with the child ID, and the action type passed to Select and Post is still the one supplied by the derived class. Any existing tests over concrete parent/child lists should pass without edits. A focused test could record the Type handed to the proxy and assert that it is the derived class's action type.